When an evaluation result is checked against its tolerance, the limit that gates it should always be the ΔE-family limit for the illuminant/observer being evaluated. Today the choice appears to depend on which limit carries the "key" flag. A ΔE limit that is not flagged can be missed, and a key-flagged limit of another attribute, such as ΔL*, can take its place. Either way, results pass or fail on the wrong limit.

The selection of the gating configuration from a list of illuminant limits probably goes by the key flag first. Configurations are built from an attribute OID, and one boolean marks key status. A ΔE configuration saved with that flag false is then probably passed over. If a ΔL configuration beside it has the flag set, ΔL may be chosen, or nothing may gate the result at all. What actually decides pass or fail is the colour-difference attribute, so the choice should rest on the attribute's identity (the ΔE family, matched by AttributeOid) for the requested IlluminantObserverEnum, not on the flag. I want this as one static selection, DeltaEFamilyToleranceSelector.SelectKeyConfiguration in the application mappers, taking the illuminant limits and the illuminant/observer, so every caller picks alike. Those callers still need a look, to see whether any of them filters on the key flag on its own first.

The test should pin down two cases for D65/10°, both with a ΔE limit whose key flag is false. In the first, that ΔE limit is the only entry and must be returned. In the second, a key-flagged ΔL limit comes first in the list, and the ΔE limit must still be returned. Assert.Same is the right check, since the caller needs that exact configuration instance with its inner and outer limits.